The Intelliscan pane is built only when an INTELLISCAN compilation symbol is defined, so normal builds leave it out. Closing a workspace never cleans up the pane, and opening views never adds tabs to it. Intelliscan should be part of every build.

In this file there are two spots guarded by #if INTELLISCAN. One is in the workspace-close path, which cleans up Intelliscan, clears it and calls CloseIntelliscanPane(true) before closing all tabs. The other is later, where AddTabToIntelliscan(null) is called and SaveIntelliscanPane runs with isSyncingViews set when the control has just been created. Without the symbol these steps are compiled away, so the feature does nothing. The fix is to remove the guards and compile the code unconditionally. A runtime setting would add a second switch and is more than this needs.

The guarded parts can't be unguarded one at a time, because the field, the Intelliscan property, AddTabToIntelliscan and RemoveTabFromIntelliscan live under the same symbol elsewhere. Those guards also have to go in the document class, the tab event handlers, the properties handler and the pane docking code. SaveIntelliscanPane refers to Document.Workspace.Scan and PaneHeight, which probably don't exist anymore. It needs to be rewritten against activeDocument.CurrentWorkspace.Scan, using Height and IsVisible. The forms-based AdvancedForm/StandardForm block is a separate matter, so it moves behind its own symbol. Tests should check two things: closing a workspace with an open pane leaves Intelliscan null, and the first view activation creates the control and saves the pane state.